The keyboard-command dispatcher that turns an incoming navigation keystroke code into an action no longer matches the shared NavigationShortKey and CommandGroupType definitions that the editor-side helpers use. Its case labels and group names follow an older naming, so the Windows project does not build against the shared enums. Some commands may also reach the wrong group handler, such as case conversion and toggle case. The dispatcher needs to agree with the shared definitions, so that every spoken command reaches the same speech-box or editor action as before.

The dispatcher casts KeyStrokeCmd to NavigationShortKey and switches on it. Each case but OpenSpeechBox, which calls LaunchScreen.OpenSpeechBox whatever the target, works one of three ways. Some send a raw keystroke through SendKeys, such as paging, start and end of document, delete, copy, cut, paste and the Down arrow. Some call a method on _SpeechboxScreen when GetActiveProcess._isSetTargetWindowEnabled is true. The rest hand the command to navigationCommandManger.CommandInstanceCreator with a CommandGroupType and the original KeyStrokeCmd. The labels use descriptive names like SelectAllText, GoToStartOfCurrentSentence, DeleteTheCurrentPara and FindInSimbajs. The group arguments use names like SelectAll, NextPrevField, InsertAfterBefore, UpperCase and TextToggleCase.

The shared enums now use a different vocabulary. The helper that receives these groups dispatches on CommandGroupType.Toggle, CapsLock and Undo. Its sentence and paragraph switches use names such as SelectCurrentSentence, CursorBeginSentence, DeletePreviousParagraph and SelectNextParagraph. This dispatcher still uses the old names, so it no longer compiles against the shared definitions. Where an old group name still exists, it would send a command to a group the helper does not switch on.

I want a rename only. Each case label moves to the member that means the same command: SELECTALL, OpenSpeechBox, SCROLLUP and SCROLLDOWN, BEGINDOCUMENT and ENDDOCUMENT, PreviousField and NextField, SelectNext and SelectPrevious, the Cursor/Select/Delete forms for sentences and paragraphs, the Selection forms for delete, copy, cut and paste, UppercaseSelection and LowercaseSelection, UNDO and TOGGLECASE. Each group argument moves to its counterpart: Select, Field, Cursor for insert after and before, CapsLock for both case conversions, and Toggle for toggle case. The Word, Sentence, Paragraph and Undo groups keep their names. I could add translation or aliases between the two namings, but that keeps two vocabularies alive in one switch. It also hides mismatches that the compiler would otherwise catch. Matching the shared names directly is simpler and lets the build check every label.

The FindInSimbajs case only ever sent a Down arrow, and its comment said the name did not match the behaviour. Under the name UnSelect the behaviour fits: the Down arrow clears the selection. I will rewrite the comment to say that, not warn about the name. Branch logic stays the same throughout. The speech-box calls, the SendKeys strings, the searchText guards and the ToLower calls on insert after and before keep their current form.

The main edge case is that the switch works on an integer cast. Renaming members is harmless only if each new member has the same numeric value as the old one it replaces, because the codes from the phone are plain numbers. That value mapping in the enum definition still needs a look. The helper also re-casts actionCommand and switches on the same enum, so both sides must agree. The other shared-enum users not covered here probably need the same renames, or the solution still won't compile. CommandInstanceCreator's mapping from the new group names to handlers also needs checking, especially Select, Field and Cursor.

A test should take each numeric code the client sends, run it through the dispatcher with the target-window flag off, and check which group and keystroke code reach CommandInstanceCreator. In particular, upper and lower case should land in CapsLock and toggle case in Toggle. With the flag on, the same codes should reach the matching _SpeechboxScreen method. The raw-keystroke cases, including UnSelect sending the Down arrow, should send the same keystrokes as before.